When a media server reset notice comes in and removing that server from the cloud server table fails, the reply still says Result true. The caller is misled into thinking the server was forgotten. Failures should come back as a failed reply carrying the error.

Today the removal is wrapped in a try/catch that only logs the exception message through MyLog.Error and then falls through. Execution then reaches the line setting mcuResetReply.Result to true, so a failed removal looks like a success. The smallest fix is to rethrow after logging. This keeps the log entry and skips the Result assignment, so Result stays at whatever it was before, probably false. I could instead set Result false and fill Error inside this catch. But the updated header says errors land in the reply's Error field, which suggests an outer handler already does that. I still need to check that an enclosing catch really fills Error and returns the reply rather than letting the exception escape the action.

The header comment must change to match, since it currently promises Result true even when nothing was removed. A test should make the removal throw and assert that Result is false and Error carries the message. It should also confirm that a normal removal still yields Result true.